When the ad campaign detail page is opened without a campaign id, the action crashes with an exception instead of handling it. A missing id should lead back to the campaign management index with the same warning shown for an unknown campaign, so users get a clear message.

Right now the action builds an AdCampaignGetByIdRequestMessage and sets its Id by reading Model.SearchCriteria.Value.CampaignId.Value.Value straight through. CampaignId is a wrapper whose inner Value is itself nullable, so if either the wrapper has no value or the inner nullable is null, the unwrap throws. The existing comment even admits this. An unknown campaign id, by contrast, probably ends in the AdCampaignInvalidId warning further down, so the two cases behave differently for no good reason.

I'll check both levels, CampaignId.HasValue and CampaignId.Value.HasValue, before touching the id. If either is missing I'll add the AdCampaignInvalidId warning to the panel and redirect to the AdCampaignManagement Index in the Advertising area, reusing the existing message and target rather than adding a new sentence. I'll assume SearchCriteria.Value itself is present, as the current code already does. Tests should cover an absent wrapper and an empty inner value, expecting the warning and the redirect. A valid id should still reach the lookup.